Several locals in the toolbox code have meaningless names such as `project2`, `item1`, `count2` and `p`/`dd`. A few others are misleading, such as `fileName` holding a folder and `chklaunchAppCop` on delete paths. Readers have to re-derive what each holds. They should be renamed to say what they contain, with behaviour unchanged.

In the startup-project check, `_sbm.get_StartupProject` returns a hierarchy. The code casts it with `as` to `IVsAggregatableProject` and stores the result in `project2`. The name hints at a second project, but there is only one. The variable is simply the aggregatable view of the startup project. When it is non-null, `GetAggregateProjectTypeGuids` fills `pbstrProjectTypeGuids`. Otherwise the string stays empty, and the list stays empty as the comment says. I'll call it `aggregatableProject`. That keeps the interface name visible and makes the null check read naturally. I'll leave `pbstrProjectTypeGuids` alone because it mirrors the COM out-parameter.

This is a pure rename, so the null case and the GUID matching that follows must behave exactly as before. I'm applying the same pass elsewhere. `fileName` becomes `folder` because it holds a directory. `item1` becomes `root` or `item`. `count2` becomes `directCount`. `chklaunchAppCop` becomes `chklaunchAppDel` in the handlers where that flag leads to `TerminateRunningInstances`. No test needs new assertions. A build plus the existing behaviour is the check, and I should grep that no old name remains in scope.